The guide tests in this test file never compile or run. They sit behind a GUIDE_MODULE_IN_BUILD guard because GuideModule and the control-flow engine were not yet in the build or started by Boot. That covers the NPC notice, local hint, role level-up and the other guide jobs. Those modules are now usable, so these tests should build and run on every test pass like the others.

At present the guide-related usings and a whole block of tests are wrapped in #if GUIDE_MODULE_IN_BUILD. The comment on the guard says jobs 1, 3, 4, 5 and 6 were waiting on Role, on GamePlayer for the local hint, and on a one-argument EventDispatcher.Broadcast for the role level-up step. Those pieces are arriving together: EventDispatcher gets Broadcast<T1>, SetLevel sets Level and raises OnLevelChange, the role gets an Animation accessor and SetAnimationState, and Boot initialises GuideModule along with QuestModule and FriendModule. With those in place, the guard has nothing left to wait for.

I could define the symbol in the test project. Dropping the #if/#endif pairs and the stale comment is cleaner, though, because the tests should always run and a leftover symbol would only hide regressions later. The usings for Event, ControlFlow, CFCondition, CFFunction, Functions, Player and UnityEngine need to become unconditional too, or the now-live code won't compile. The friend and quest test files get the same treatment. Since more modules now share state across tests, ordering leaks are possible, as the cleared _activeValueLogCache elsewhere suggests. The guide tests should still pin their existing outcomes, for example the texture cleared and step changes of 0 then 1.